Time-clock marks (clock in, break, clock out) sent from the till do not say which location they were made at. On a multi-location setup, the cloud journal cannot tell which site a person worked at. Each mark should carry the till's current location id.

Right now OrderTakingView builds its PosTimeClockFlow around a PosTimeClockClient that gets only the money post and Session.StaffApi.GetAsync. The client posts sub, action, pin and confirm to the clock endpoint, so the cloud gets no location with the mark. I'm giving the client a third constructor argument: a function that returns the location id. It is read at post time and goes into the body as "locationId". A fixed string would be wrong because the flow is cached in _timeClock and lives through location switches. So the lambda resolves `(_ui.Location ?? Session.CurrentLocation)?.Id` on each call. That prefers the location the view shows and falls back to the session's location.

If neither is known, the id is null. The field is then probably sent as null, and the cloud has to accept that. Every other caller of the constructor has to pass the new argument, including the ShiftJobsTests flow, which can pass a fixed "loc-1". The test should read the time-clock journal and check that every mark carries "loc-1".